Tests that start the game again do not get the clean static state a real new process would have. Today, each static that leaks between tests has to be found and reset by hand, and some are missed. Every test should begin from first-launch static state across the game and the bundled SDK assemblies, with test order no longer mattering.

Right now Dispose and Launch call Engine.Reset, and then Dispose patches a few known statics through reflection. It clears VersionValidator.currentVersion, rebuilds StaticObject<DefaultsStorage>.getWithCallback and get from the private Find method, and sets DefaultsStorage.validated back to false. Any other cached static in the game or in the SDK assemblies stays from the test before. A list kept by hand like this keeps falling behind.

I want one general reset that other test classes, like AnalyticsTests, can also call. It snapshots every non-literal static field after running the class constructors, then restores that snapshot. Readonly collections cannot be reassigned, so they are cleared instead. Other collections that are not arrays get a fresh empty instance, so a snapshot list already filled since cannot leak. Open generic types are skipped, so the closed StaticObject<DefaultsStorage> is listed by name. Restoring statics that every test shares means tests must not run in parallel. Tests should pin down that version and defaults lookups start fresh on each Launch, without the manual lines.